The loops that clear the SendToApp flag after app data is sent use loop variable names that don't match what they hold. Field service schedules are called `log`, public witnessing reservations are called `wit`, and duties are called `kvp`, even though they aren't key-value pairs. Anyone reading or changing this code has to work out what each variable really is. I'd like these names, and similar ones across the models, to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that resets SendToApp flags, each branch checks appDataToSendType against a specific value or All. It then goes through the matching items in a list copy and sets SendToApp to false. The logic is fine. The names are the problem. `log` seems to be left over from older code, `wit` is a cryptic shortening, and `kvp` suggests a KeyValuePair while the item is a Duty. The two Duty loops differ only in how they compare AssignTo with ScheduleAssignToTypes.Congregation. With opaque names, that difference is easy to miss when reading.

I'll rename the variables after their types: fieldServiceSchedule, publicWitnessingReservation and duty. The other option would be to pull the repeated foreach pattern into a helper. That changes structure, goes beyond a naming cleanup, and makes the review harder. So I'm keeping the loops as they are. Each loop variable is scoped to its own foreach, so reusing `duty` in both Duty loops causes no conflict. Nothing else in those blocks refers to the old names.

Other files need the same treatment: `fsl` in the code that builds field service schedules, `fieldServiceMeetings1`, and the singular-named load results that are really collections. There is also the PascalCase local `PublicWitnessingTemplate`, which reads like the type name. No behaviour should change, so a successful build is the main check. Existing tests that set SendToApp flags and reset them for each AppDataToSendTypes value should still pass. Congregation duties and non-congregation duties should still be cleared independently.